When the database cannot be reached, the dashboard and the mark-attendance page should tell the user so, with a clear message, rather than failing silently or crashing. The tests need to check this, which means building an encrypted connection string that points at a server nobody is listening on.

The decryption round-trip test currently encrypts its sample connection string inline. It creates an Aes instance, makes an encryptor from the raw key and IV bytes, and Base64-encodes the result of TransformFinalBlock over the UTF-8 bytes. The new unreachable-database test needs exactly the same encryption. It reads DB's private key and iv fields by reflection and swaps `_Conn` for an encrypted "Data Source=127.0.0.1,1;Connect Timeout=2". Copying the inline block a second time would leave two encryptors that could drift apart.

So I am moving that logic into a shared `Ui.Encrypt(text, key, iv)` helper in the test utilities. It takes Base64 key and IV strings, which is the form `DB.Decrypt` takes and the form DB's fields hold, so both callers pass them straight through. This test then only converts its byte arrays with Convert.ToBase64String. With the encryption gone from this file, it no longer needs the System.Text using. The test's checks stay as they are: decryption of the round trip returns the original text, and the wrong-key check that follows is unchanged.